When a game controller (joystick) is connected and there is no network, the controller hint about aiming the head-control dot at a target and the "当前网络不可用" notice should not pile up. The hint should appear first, and the network warning should show only after the hint is dismissed, so the player sees one popup at a time.

The existing test in this class covers only the network notice: it checks that "当前网络不可用" is gone after a short wait. Nothing yet pins down how the network check behaves alongside the controller hint that appears when a joystick is on. If both popups compete, the player could see the network warning over the controller instructions, or the two could overwrite each other. I am not changing any other code here, so whether the app already does this ordering still needs a look. The test will either confirm it or expose the problem.

I start the program with joystick "on" and network "off". The test asserts that the first screen contains the "当头控小圆点对准目标对象时" hint but not the network message. It then clicks MainCanvas/PopupRoot/ConfirmationView/SingleBtn and waits 0.2, matching the existing test's pattern. After that, the hint must be gone and the network message present. Checking both the presence and the absence at each step fixes the order strictly, rather than just confirming that both popups appear at some point.